The data-access code is full of casts that do nothing, such as `(DataTable)` on values that are already DataTables and `(DataSet)` or `as DataSet` on results that are already DataSets. They make the code noisy and hide the real types. Remove them across the project and keep behaviour unchanged.

In this file, three loops wrap `dtt` with `using (var dr = (DataTable)dtt)`, and `GetTableInfo` casts the result of `CustomsDeclarationDataAccess().GetTable(sql)` to DataSet. Dropping the casts only compiles cleanly if `dtt` is already typed as DataTable and `GetTable` already returns DataSet. That is probably true, since the casts look like leftovers, but I still need to check both declarations. If `dtt` were typed as object, `var` would infer object, the `using` would stop compiling, and `dr.Rows` would break. If either value were a base or interface type, the cast would be doing real work and would have to stay.

The same cleanup runs through the other files. There, `as DataSet` gets removed, and that has a different meaning: on a mismatched type it would give null rather than throw. So for each call I confirm the declared return type is exactly DataSet or DataTable before touching it. There is nothing new to test here. Building the project and running the existing tests is enough, because the compiled behaviour should stay the same.